The test world isolation is incomplete. Tests point the config directory at a temporary folder, but player preferences are still read from and written to the real user location. That leaks state between test runs and touches the developer's own settings. Preferences should live inside the per-test directory.

Today the setup in TestWorld creates the temp directory `dir` (or reuses `keep`) and sets XDG_CONFIG_HOME to `dir/config`. It never creates that config subfolder itself, and nothing redirects EngineDriver.PlayerPrefsFile. As the comment I'm adding says, .NET gives the application data folder only when it exists. With the subfolder missing, the configured path may be silently ignored. Player prefs then land wherever EngineDriver defaults them, probably the real user profile.

I'll fix both in one step. I create `dir/config` explicitly and use the FullName that Directory.CreateDirectory returns for XDG_CONFIG_HOME. That also creates `dir`, so the separate call can go. I then point EngineDriver.PlayerPrefsFile at `prefs.txt` inside that config folder. That keeps all per-user state under the temp root, which Restore can presumably clean up. Whether Restore also resets PlayerPrefsFile still needs a look. A test should check that writing a pref creates the file under the test directory and leaves the real location untouched.